The app's flight model keeps only its own derived permission state, so the page cannot show the flight service's actual answer to the take-off request as the flight box shows it. Carry that raw answer through the model, left empty until the service has replied.

Today the flight model exposes `PermissionState`, a nullable `FlightPermissionState` that the mapping code works out through `ToPermissionState(flight)`. It is a Guardian-side interpretation, and the service's own `PermissionState` value from the Approvers public types is dropped at mapping time. Anything that wants to show exactly what the flight service answered has nothing to read. I will keep the derived property, because existing callers probably depend on it. Next to it I am adding a nullable `PermissionStatus` of the library's `PermissionState` type, which needs the Approvers namespace imported. Making it nullable keeps "not yet answered" separate from any real answer.

The mapping in the flight service has to copy `flight.PermissionStatus` across alongside `FlightStates`. Whatever page shows it still needs checking. A test should pin down two things: the model is null before the service answers, and it carries the service's exact value afterwards.